The dialog scripts have small readability problems that keep tripping up anyone reading them. The selector dialog's private hide routine is named with a misspelling, "Destory". The name also suggests the object is destroyed, when the routine only resets state and hides the dialog. Plain opaque white and black are spelled out as raw RGBA constructors. The pulsing dialogs use local variables named Alpha and Color for values that are neither an alpha nor a Color. Names should say what things are, with no change in behaviour.

In NSelectorDialog, HideSoon just calls a private method named Destory. Its summary says clearing the widths makes OnGUI recompute the text rects on the next show, so it resets _TextRects and hides the dialog rather than destroying anything. The same method is called at the end of the fade step once _StepCount passes STEP_LIMIT, right after the SelectMessage goes to StoryHandler. Two comments refer to it by name: the one about sending the message first and the one about rect widths being cached until then. I'll rename it HideNow. It is private, so the only callers are inside this class, but all three references and both comments need updating so nothing points at the old spelling. HideSoon keeps its name and signature, so any outside callers should be unaffected, though that still needs a look.

The button sprite reset and the text colour reset use new Color(1,1,1,1) and new Color(0,0,0,1). Those are exactly Color.white and Color.black, so the swap keeps the values. I'll leave the fading line alone, because it computes alpha as 1 minus rate and has no named equivalent.

In NSkipDialog, NBackwardDialog and NAutoPlayDialog the pulse code stores a sine in a variable called rate or Alpha, and a grey level in one called f or Color. A local named Color shadows the type, which makes new Color(Color, Color, Color) confusing to read. I'll call them wave and brightness and keep the formula, wave times 0.25 plus 0.75, unchanged. Nothing should change at runtime. A quick check is that the selector still hides, clears its cached rects and reports its selection before hiding, and that the pulses keep the same range and period.